After a device registers with a setup code, the settings page doesn't update the setup code entry reliably. Visibility is flipped off the UI thread, and the "failed to refresh" diagnostic never appears even with the Debug preference on. The entry should update correctly, and the failure should be visible when debugging.

Right now SetNewSetupCode sets IsSetupCodeVisible inside Task.Run, so the property-changed notification for the bound entry is raised from a pool thread, not the UI thread. On some platforms that is ignored, or it throws. The catch in the refresh path calls MessengerHelper.ShowMessage with showOnlyOnDebug set to true. Today ShowMessage returns early whenever that flag is set, so the message is always swallowed. I'll run the assignment through Device.InvokeOnMainThreadAsync, which still returns a Task, so callers that await SetNewSetupCode don't need to change. That means importing Xamarin.Forms.

The swallowed message is really a ShowMessage problem, so I'm changing that helper to return early only when the Debug preference is off. Here I'm just correcting the comment at the call site. The caller of RefreshAfterRegister in the register flow also needs to dispatch it to the main thread. A test should check that the setup code entry becomes visible after registration. It should also check that the debug toast appears only while Debug is on.